When the gate's animation toggle is used a second time after the opening clip has finished, the reverse (closing) play does not visibly run, because the clip seems to start from its beginning. The second toggle should play the clip backward from its end.

AnimationToggle sets the clip state's speed to 1 or -1 depending on _forward and then calls _animation.Play(_clip.name). The direction flips after each play, so the first call goes forward and the next goes backward. My understanding is that once the forward play finishes, the clip is stopped and rewound to 0. A backward play at speed -1 then starts at time 0, so it ends at once and nothing is seen. To fix this, I set the state's normalizedTime before Play whenever the animation is not playing: 0 when going forward, 1 when going backward. I only do this when the animation is stopped. If a toggle comes in mid-play, the clip should reverse from where it is now, not jump to an end.

For the test, I build a Gate object that has an Animation and the toggle. I toggle it, run past the end of the clip, and toggle again. Then, after a short while, I assert that the animation is still playing, meaning the backward play is really running.